The project's source files carry many `using` directives that nothing in them uses. Some point at namespaces such as Scripts, Contracts, Management, Helpers.Core and Helpers.Mobile. This clutters each file's header and hides which dependencies the code really has. The headers should list only the namespaces each file actually needs, and the build should behave exactly as it does now.

This file, in the EvveRo.RENBELIX.DatabaseObjects.LoadControl namespace, imports EvveRo.RENBELIX.DatabaseObjects.Scripts, EvveRo.RENBELIX.Contracts, EvveRo.RENBELIX.DatabaseObjects.Management, EvveRo.RENBELIX.Helpers.Core and EvveRo.RENBELIX.Helpers.Mobile. I believe none of them is referenced, so I want to delete exactly those five directives. The file also imports its own namespace, LoadControl, which is redundant. I leave it alone to keep the change narrow. The same cleanup runs across many other files, including the static imports in the large main-form files, so I handle the whole thing as one sweep.

The risk is that a directive that looks unused is actually satisfying an extension method or a type name. If so, removing it breaks the build or, worse, quietly makes a name resolve to a different type that shares the same name. For that reason I trust the compiler's unused-using analysis rather than reading the code by eye. No behaviour should change. A test can only pin that the solution still compiles cleanly and that the existing suite still passes unchanged.